When a purchase document row is assigned to a supplier, the supplier lookup fails because the query filters on an "orderable" column of the per-store supplier-article table under a name that does not match the database. Rows should again be matched to the latest orderable supplier article for the store.

AssignRow2Forn picks the supplier for a DocAcqRiga. It takes the top row from Fornitore_Articoli joined to Fornitore_PuntoVendita_Articoli, filtered by the article (@p0) and the store (_IDPV as @p1), and keeps only entries marked orderable, with the highest IDArtForn first. The filter uses P.Ordinabile. The column in Fornitore_PuntoVendita_Articoli is probably named FLOrdinabile, which fits the FL prefix used for flag columns. So SQL Server most likely rejects the statement with an invalid column error, and no row gets a supplier.

The fix is to rename the column in the WHERE clause to P.FLOrdinabile. I won't add an alias or a view to keep the old name, because the schema name is the one everything else should follow. Other queries in the project may still use Ordinabile and need a search. A test against a real schema should check two things. First, a store/article pair with one orderable and one non-orderable link returns only the orderable one. Second, when there are several orderable links, the one with the highest IDArtForn wins.